Lua scripts that build UI views need a quick way to reach the named child objects of a view's root, without walking the transform tree by hand. Exposing that through Spark.UIScriptableView lets scripts pick up parts like a title and its nested label straight away.

This test file already checks how Lua reaches into the Spark namespace, for example that Spark.UIContext rejects bad arguments under pcall. I want the same kind of test for Spark.UIScriptableView: a script passes a plain table as self together with a root GameObject to Initialize, then asks GetComponents(self) for the parts. The test pins down three things. Children come back keyed by name. Lookup reaches grandchildren and not only direct children, which is why "label" sits under "title". Initialize also returns the view and stores it, along with the root, on self as self.view and self.gameObject.

I build the hierarchy in C# and use SetParent(..., false), so the tree is plain and stays under my control. Then I assert Assert.Same on the title object and check the label by its name. Because the parts come back from Lua as objects, the identity check shows that the title is the real GameObject, not a copy. EngineLoop.Reset keeps the test apart from leftover frame state. One open question is what happens when two children share a name. I leave that out here rather than fix an order for it.